The pause-menu test never drives the menu the way a player does. It selects the slider in code, writes slider values and toggle states directly, and calls the menu's handlers by hand. So it would still pass if the menu could not be reached by keyboard or gamepad, if Up/Down skipped a control, or if a control's event were not connected to its handler. I want the test to open, walk, adjust, confirm and close the pause menu only through player input, so that broken navigation or wiring fails it.

Right now the pause-menu part of the level-flow test behaves like a script that edits the UI itself. It calls Select on SFX_Slider to check that the marks and the UI_MOVE sound react to selection. It sets BGM_Slider to 0.3 and SFX_Slider to 0.6 and then calls SetMusicVolume and SetSFXVolume itself. It sets Path_Toggle and Mute_Toggle and calls SetShowPath and SetMute. It finishes with a direct ReturnMainMenuButton. None of this goes through the event system, so the test proves the handlers work but not that a player can ever reach them.

The cause lies partly in the test fixture. The prefab builder adds the six controls to the menu but gives them no event listeners and only their default navigation, so the test could not do anything except call the handlers itself. I am changing the builder to match what the inspector would hold. Each control's onClick or onValueChanged gets a persistent call to its handler. Every control gets explicit Up/Down navigation that follows the order Continue, BGM, SFX, Mute, Path, Return, with nothing above the first or below the last. With that in place, the test only has to press axes and buttons.

In the test I add a small private helper that pushes an axis to one side for one frame and returns it to zero, repeated a given number of times. The return to zero matters because the input module probably ignores a held axis until its repeat delay runs out, so each step has to be a fresh press. The route is then: down to the music slider and left twice, down to SFX (where the existing checks on the marks and the UI_MOVE sound stay), left once, down twice to the path toggle and Submit. Then up four times to Continue and Submit, which replaces the Cancel press as the way to close the menu. After reopening: down three times to Mute and Submit. Cancel now checks that closing still works and the menu is gone. Then I reopen, go down five times to Return and Submit.

This depends on a few things I have not checked yet. The menu probably selects Continue when it opens, and the route starts from that; I need to confirm it. A keyboard step on a non-integer slider probably moves it by a tenth of its range. If the sliders start at full volume, that explains 0.8 for music and 0.9 for SFX, but I need to check the starting values. Because those values are the result of float arithmetic, the assertions on them compare to four decimal places instead of checking exact equality. The paused volume of 0.5 and the timeScale checks stay as they are.

The test should pin down three things. First, the saved prefs after player input (music, SFX, ShowPath, Mute). Second, that Continue by Submit restores time and control and applies the new volumes to the bgm and ui sources. Third, that reopening shows the saved slider and toggle values, and that Return reaches MainMenu. To make manual runs easier to follow, the status line will report the selected control and its value while the menu is open.